The print preview of a form comes out blank under Mono. The pages are cut and counted correctly, and a control taller than a page still gives several pages. But the labels and other fields on the form never reach the page image. Only the panel's own background is drawn. Printed and previewed forms need to show every visible field in its place, and the preview test should catch a blank page and not pass on the page count alone.

Today the printing code makes a bitmap the size of `_printedControl` and calls `DrawToBitmap` on it once. It then cuts that bitmap into the rectangles from `GetPageRectangles`. On Mono, `DrawToBitmap` seems to paint only the control itself and none of its children. So the page images carry the panel's background and nothing else. The fix I have in mind is a recursive helper. It walks the visible children of the printed control and calls `DrawToBitmap` on each one at its offset within the bitmap, so nested containers also get their contents. The Controls collection treats index 0 as topmost, so I go from the last child to the first and overlaps come out right. I skip invisible children. I keep the first whole-control call because it still provides the background. Doing the compositing by hand avoids any reliance on how a given runtime renders child controls. On .NET, children may already be painted, and painting them again should probably just redraw the same pixels, though I still need to check that.

The existing test only asserts that there is no error and more than one page. It passes even when every page is blank. I'll give the panel a white background and the labels a red one. After the two preview runs, which mimic the preview window showing the pages and then printing them, I'll keep the last run's page infos. Then I sample the first page's bitmap every 4 pixels in each direction and assert that some pixel is exactly red. The label at y=100 should land there.